In the logic editor, deciding whether the flex container counts as under the cursor uses the stored mouse-down position, not the coordinates the method is asked about. Hit-testing for the flex container should use the coordinates actually being queried, so it works correctly at positions other than the mouse-down point.

The method builds elementsAtMousePosition and, if FlexContainer is in it, keeps it only when the queried point lies inside the container's bounds. Those bounds are shifted by correctionCoefficient, which is 5, and enlarged by BoundsUsedByLogicSchemeElementsMargin. The containment check, however, tests _mouseDownX and _mouseDownY, not the coordX and coordY the method works with. So whenever the method is called for a point other than where the button went down (hover, dragging, or lookups from code), the container is kept or dropped based on a stale position. The fix is to pass coordX and coordY to Contains, and to leave the rectangle math as it is.

Callers that pass the mouse-down coordinates see no change. A test should query a point inside the container's expanded bounds while _mouseDownX and _mouseDownY lie outside them, and check that the container is kept. It should also check the reverse case, where the container is dropped.